The store, player-prefs, audio and UI helper types are being renamed from the Renrenor prefix to Okt across the project. OfferItemData still refers to the old names, so it no longer builds against the renamed types. It should use the new names and behave exactly as before.

OfferItemData touches the renamed types in two places. IsIapAvailable fetches a RenrenorStoreProduct from ShopManager.GetProductByName and returns IsEnabled when it is non-null. StoreDate and LoadDate go through RenrenorPlayerPrefs, prefixing the key with GetOfferPrePrefs(), and LoadDate falls back to Today.AddDays(-5). These become OktStoreProduct and OktPlayerPrefs. Nothing else changes: the key prefix and the fallback date stay as they are, so saved offer dates keep reading under the same keys. I considered a type alias or leaving old shim classes behind, but OfferPopup, NoEnergyPopup, GameDataReaderUtility and the Fortumo store all move straight to the new names, so a direct rename is the consistent choice.

The remaining int and other helpers further down probably need a look for the same prefix. A build is the real check. A small test should pin that a date stored through StoreDate reads back unchanged through LoadDate, and that a missing key still yields five days before today.